The build-structure tutorial step subscribes to DungeonDataManager's build-complete event and never unsubscribes. Its handler keeps running on every later build after the step is done. Once the Entrance is built and the step completes, the guider should stop reacting to build events.

In Run, BuildStructureGuider hooks OnBuildComplete onto DungeonDataManager.Instance.OnBuildComplete and adds click listeners to BulidListButton and EnteranceBuildButton. The completion branch already shows NormalStartButton and removes both button listeners before calling Complete(). It leaves the event subscription in place, and the existing comment admits this. The manager probably outlives the tutorial step, so every later build keeps invoking the handler. It may even fire after the guider is gone.

The fix is to unsubscribe in that same branch, beside the other listener removals and before Complete(). That way all cleanup happens in one place, and Complete() cannot trigger anything that re-enters the handler. I also need to update the comment in Run so it no longer says the handler stays. If the step can be aborted before the Entrance is built, I still need to check whether that path should unsubscribe too.

A test should build the Entrance, then build another structure, and confirm the guider's handler does not run a second time.